When an object has no rn, it is rebuilt from its dn by dropping everything up to the last slash. That breaks for dns whose last segment carries a bracketed value containing slashes, such as a dn ending in "rsfoo-[uni/tn-y/bar]": the derived rn becomes "bar]" instead of "rsfoo-[uni/tn-y/bar]". The derived rn should be the true last segment, on both save and load, so round-tripped objects keep correct names.

Right now DbgAcTrailRx, in its XML writer and in the rn case of its loader, falls back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy ".*" runs to the last slash anywhere in the string, including slashes nested inside the square brackets that dns use to embed another dn in a naming property. So for any dn whose last segment holds such a bracketed value, the fallback produces a fragment of the inner path. The fix is to strip only up to the last slash that sits outside brackets. In .NET I can do that in one expression with a balancing group: consume non-bracket characters, push a capture on "[", pop it on "]", require the stack to be empty via the (?(d)(?!)) conditional, then match "/". A stray "]" cannot pop an empty stack, so the prefix cannot run past it. If there is no top-level slash the pattern does not match and the whole dn comes back, just as a slash-free dn does today.

The same inline pattern appears in many other generated classes, so I apply the identical replacement everywhere rather than introduce a shared helper that none of these files currently use. The "dn read before rn" ordering caveat is untouched. Nearby comments saying "after the final slash" are now a bit loose and are probably worth rewording. Tests should cover plain dns, bracketed dns containing slashes, nested brackets, and dns without a top-level slash, through both write and load.